In the Yargis AI targeting code, the variable that holds the offset where object flags start inside targetsCantEngage is named objsEntityCantTarget. The name reads like a flag or a count, not an offset, and misleads readers. Rename it so it clearly says what it holds, with no change in behaviour.

The local objsEntityCantTarget is set to targets.Count. The comment above it already says it is the start index of the object flags inside targetsCantEngage. The array holds the entity targets first, then one slot per entry in Global.Session.Objects. The first loop marks an object as unengageable at that offset plus j. A later loop reads the flag at that offset plus l and skips flagged objects. The name suggests a boolean or a count of objects an entity cannot target, which hides the indexing scheme and invites misuse. Renaming it to objectFlagsStart matches the comment and states its role.

It is a local, so only its three uses need updating: the declaration and the two index expressions. Other code cannot depend on it. The value and all indexing arithmetic stay exactly the same, so existing targeting behaviour and any tests over it should pass unchanged. No new test is needed beyond confirming it still compiles and behaves the same.